The garage screen code and several other UI scripts are noisy and hard to read. The plane stat tables for handling are misspelled as "handing", so it is easy to miss that they feed the fourth stat label and fill bar. Calls to Time, Instantiate and DestroyObject carry full UnityEngine qualifiers that other scripts don't use, and label text is built with string.Empty where a plain "" reads better. Please tidy these scripts so naming and style are consistent and the code is easier to maintain. The visible behaviour of every screen must stay exactly as it is.

Right now the garage screen keeps four per-plane stat tables and four matching fill-target tables. The fourth pair is called handing and handingscroll. On selecting a plane, valuelabel[3] is filled from handing[planeindex], and in the update loop scrollsp[3].fillAmount eases toward handingscroll[curselect]. Nothing is broken. The spelling just hides that this is the handling stat, and anyone searching for "handling" finds nothing. I want to rename both arrays to handling and handlingscroll and update their two read sites.

The rest of the file uses fully qualified names: UnityEngine.Time.time and UnityEngine.Time.deltaTime in the scroll glide, in the info-fill easing and in the two scroll button handlers, and UnityEngine.Object.Instantiate and UnityEngine.Object.DestroyObject for the preview plane. The class derives from MonoBehaviour, so Instantiate and DestroyObject are inherited static members and resolve unqualified to the same methods. Time also resolves to UnityEngine.Time as long as nothing in scope defines another Time type. I still need to check that no project class or using directive brings in a competing Time, because that would make the short name ambiguous or point it somewhere else.

I am keeping DestroyObject rather than switching to Destroy. Changing the API is a separate decision, even if the two end up equivalent, and this pass should only change spelling and qualification. For the same reason, the odd glide rule stays as it is: the scroll only stops early when the value overshoots endval by more than scrollstep. Label text built as string.Empty + value becomes "" + value. In C# both produce the identical string, so the hp, speed, steering and handling labels, the buy/spend numbers and the rank sprite name built from level, "." and name all come out the same. The speed label keeps its (int)(speed * 3.6f) truncation.

The same cleanup belongs in the other scripts that use these patterns, so the codebase reads one way throughout. That covers SceneController's Instantiate calls for the player, speed effect, islands and JD prefabs, and the "" + value label and sprite-name building in JunxianUI, ResultUI_level_win and StartUI. It probably applies to more scripts too, and I should search the project for remaining UnityEngine.Object., UnityEngine.Time. and string.Empty + occurrences. For the rename, I also need to confirm nothing refers to handing or handingscroll by name. They are private, but a serialization attribute on the preceding line or a reflection lookup would depend on the old name, and an inspector-serialized field would lose its stored data when renamed.

There are a few edge cases. The info-fill lerp still needs curselect to be a valid index into all four scroll tables whenever showinfoscroll is set. The comment already states that, and the renamed table has to keep the same length and order so the indices still line up. The piece-priced buy path and the destroy-on-close of planeobj keep their logic unchanged, only the qualifier goes away.

For verification, the main check is that the project compiles with no new ambiguity errors. After that, a behavioural check on the garage. Selecting each plane should still show the same four label values, with the handling label reading from the renamed table. The fourth bar should ease to the same fill target within the one-second window. Paging left and right should glide and stop as before, and the preview model should still be replaced and destroyed when the screen closes. A quick pass through the results, start and rank screens should confirm that labels and rank sprite names are unchanged.